The test files' comments are full of codes like "J44", "J39", "J41", "J51", "J43-J51" and "J07". They appear in the file headers and in the comments above each test. Someone reading a test cannot tell what these codes mean, because nothing in the test code explains them. They add noise to comments that otherwise describe plainly what each test plays and checks.

I want these codes gone from the rooms tests and the related test files. Each comment should still describe its test in plain words. Where a comment was only a code, it should be dropped or replaced with a short description of what the test checks.

Right now the rooms test file opens with "Rooms (J44, J39, J41, J51):" and each test comment starts with a tag such as "J44:", "J39:", "J51 + J39:" or "J41:". After the tag comes a real description of what the test does, for example that the tutorial rooms run their MapConfig waves and then open the right door. The tags point at a numbering scheme that the test code never explains. They don't help anyone reading the tests, and they could drift out of date or mislead.

The fix is to strip the tags and keep the description text word for word, so that the meaning of each comment is unchanged. In the rooms file, every tagged comment already has a full sentence after its tag, so removing the prefix and its punctuation is enough. The header becomes "Rooms:" and the rest of the header stays as it is. I have thought about rewriting the comments to tie them to named behaviors. However, the descriptions are already specific, and a rewrite would risk changing what they claim.

Some files don't fit that simple pattern. In the battle tests, one comment is just "// J43", so I will delete it; the test name ChapterMapHasEntryMainRoadAndBossRoom already says what it checks. Another comment, "J51 (with J46 preset damage and J50 monster death)", has no prose of its own. It needs a real sentence, something like "killing the last monster (preset damage, then its death) clears the room". Combined tags such as "J43 saved grid + J44 spawning" lose only the codes. In the tower and guide file, the header begins with "J41 the tower", so after the code is removed the sentence must start with a capital letter: "The tower ... and the guide ...". The same treatment applies to the traps and bonus file and to the hero fight file header.

One edge case is where a tag was the subject of a sentence. For example, "J48 + J47: a magic item ..." must still read as a sentence once the prefix is removed, and I will check each comment for that. I also need to search the rest of the project for other J-codes in test comments, so that the cleanup is consistent.

These are comment-only edits, so no test behavior changes and no new test is needed. The existing test suite should still compile and pass unchanged, which confirms that nothing besides comments was touched.